In the vote history table, the space between one node's group of columns and the next does not match the separator drawn there. The thin line sits a fixed gap after the previous node, but the next node starts at an offset taken from the row height, so the line is off-centre and the groups are unevenly spaced. The cell-width calculation makes the same mistake, so the columns are sized for gaps that differ from the ones drawn. I want even spacing: equal room on each side of every separator, with the columns filling the available width.

When the table is laid out, each node after the first gets a separator image placed at x + NodeGap with width SeparatorWidth and full body height. Then x moves forward by MinRowHeight. MinRowHeight is a vertical measure for rows, so using it as a horizontal step only works if it happens to equal the separator's footprint. Usually it won't. Then the gap after the line differs from NodeGap, or the next header overlaps the line. MeasureCells uses MinRowHeight per node boundary when it works out the gaps, so the cell width comes from a layout that differs from the one drawn. The row can then end short of the available width or run past it.

The fix is to derive the step from what is drawn: a NodeGap before the separator, the separator itself, and a NodeGap after it, which is NodeGap * 2 + SeparatorWidth. That expression has to appear in both places, the x advance in the node loop and the per-boundary term in MeasureCells, or the two drift apart again. I could add a new constant for the total, but spelling the sum out keeps the separator's placement and its footprint visibly tied to the same two constants. MeasureCells keeps Mathf.Max(0, nodeCount - 1), so a table with one node or none still counts no separator gaps. The CellSpacing term for extra columns within a node stays as it is.

Because I'm editing the loop anyway, I'll rename a few unclear locals. ni0 sits next to the loop index ni and reads like a number, so it becomes nodeHeader, and ntxt becomes nodeLabel. In ChosenIndex the flag named reset actually means the node is Hacked or Secured, so I'll call it finished. That matches the comment about a node that went up with its last proposal. Logic stays the same: the last proposal is chosen if the node is finished or if agreed outnumber refused. The same kind of naming tidy-up is happening in other files alongside this.

A test should check that, for several node counts, each separator is exactly NodeGap from the end of the previous group and exactly NodeGap from the start of the next. It should also check that the total width MeasureCells plans for matches the width the drawing loop actually uses, give or take the Mathf.Floor rounding on cellWidth. A single-node table should show no separator and no gap.